When loading the report manager form, or when running the later operation, fails with an exception, the form stays open but its controls can be left disabled, so the user cannot retry or keep working. After an error the form should stay usable, with controls enabled in their proper state.

The two catch blocks only pass the exception to ExceptionManager.HandleEventException. The load handler's comment says the form stays open with whatever was set before the failure. The try bodies probably call EnableControls(false) while they work and re-enable controls only on the normal path, so an exception skips that step and leaves the form locked. The fix is to restore the controls inside each catch, before the error is reported.

In the load catch I call EnableControls(true). In the second handler I also call SetControlStatus(), which probably reapplies per-control rules from the current state, so a blanket enable does not turn on controls that should stay off. A finally block would also run on success, where the try body already sets things up. I still need to check whether the load path needs SetControlStatus() too. A test should throw inside each handler and confirm the controls are enabled afterward.